The member templates in ZendeLin set their AlfaDMember expand-edit modes and grid editor types with a mix of names for the same intent. Across the templates, "always editable in expand mode", "not editable in expand mode", multi-line text and multi-selection editing are each spelled several ways. The categorized visual item template is one of the templates affected. Every template should use the single agreed name for each mode and editor, so that intent reads the same everywhere and the project builds against the consolidated vocabulary. The behaviour of each field in the property grid and in expand mode must not change.

This template describes a categorized visual item. Name, caption, comment, image, category, drill-down type, drill-down target, secondary placeholder and content repository section all use EditInExpand = ExpandEditModes.AlwaysShow. The layout template uses ExpandEditModes.No and is also IsReadOnly. The image uses the AlfaPropGridEditorTypes.IconEditor editor. The XML definition is kept out of expand mode with ShowInExpand = false and uses AlfaPropGridEditorTypes.MultiLineText. Several of the value-list fields set HasConverter = true.

The problem is the vocabulary, not the logic. The same rename is happening in the related templates. EditableReadOnly, View and No all become ExpandEditModes.None. AUTO becomes ReadOnly. AlwaysShow and VERTEDIT become Always. On the editor side, MultiLinesString, MultiLineText and HTML become TextEdit, and SubTypesList becomes MultiSelection. The old names are probably going away, so this file has to move to the canonical set together with the others. Leaving it behind would probably break the build.

The mapping for this file is: AlwaysShow to Always, No to None, IconEditor to Icon, and MultiLineText to TextEdit. I am not using ReadOnly for the layout template. The related templates map AUTO to ReadOnly, not No, so None is the counterpart of "not edited in expand mode". The summary comment says exactly that. I also keep IsReadOnly = true exactly as it is, because the grid-level read-only flag is separate from the expand mode. For the XML definition, TextEdit is what the sibling template's XmlDesignDef also receives in place of MultiLinesString, so it is the agreed multi-line text editor. I still need to confirm that TextEdit gives a multi-line editor in the grid, because the summary comment promises multi-line editing. If it does not, the comment is wrong, and I would rather find that out now than change the comment.

Nothing else on these attributes changes. The captions, the attribute names ("CategorizedVisualItemCategory", "DrillDownType_Design", "ContentRepoSection", "XmlDef" and the rest), the descriptions, HasConverter and ShowInExpand all stay as they are. The attribute name is the key that links a member to its stored property, so it must not be touched during a rename like this. The summary comments stay accurate without edits. I also don't touch the Visibility member or anything past it here, except where it uses one of the renamed enum members.

Beyond this file, every other use of the retired names needs to move in the same change. That includes the templates using EditableReadOnly, View, AUTO and VERTEDIT, the SubTypesList and HTML editors, and also AlfaAccessibility.All, which the view scheme now defaults to Public. A search across the solution for each old member name is the reliable sweep. After that, a full build confirms nothing was missed. Anything that resolves these enums by name through reflection, or string-compares them, still needs a look, because those uses won't fail at compile time.

A test should pin down the expand modes and editors on this template, read back by reflection over the AlfaDMember attributes. The nine descriptive and value-list fields should report Always. layoutTemplate should report None and remain read-only. image should report Icon. xmlDef should report TextEdit and still have ShowInExpand false. The same test should check that the attribute names are unchanged, so that the rename cannot quietly alter which stored property each field maps to.